When `Filter.Rotate.Bilinear` is asked not to keep the source size, the caller never receives the larger rotated grid, because the method cannot hand a new array back through a by-value parameter. Callers need the full turned grid returned in their own array variable.

At present `Bilinear` takes `faArray` by value and finishes by calling `TransferRotateArrayToSourceArray`. When `nMaintainSourceSize` is false, the rotated grid has different dimensions (`iColumnCount` by `iRowCount`) than the source. Any new array allocated inside the helper is probably lost when the method returns, so the caller keeps an array of the old size. I could return the array or add an out parameter. But the method already returns a bool that reports allocation or copy failure, so passing the array by `ref` through both `Bilinear` and the private helper is the smallest change. It also keeps that success flag intact.

Every call site now has to add `ref`. That includes the gradient routine here, which rotates `faArrayRotated` with size maintained, so its behaviour should not change. Other callers across the project still need a look. A test should rotate a 4×4 array by 45 degrees without keeping the size. It should then check that the array's length equals the width times the length that `Arrayx.GetRotatedArrayDimensions` reports, and that `Bilinear` returns true.